The album maker does not disable 產生相簿 while an album is being built. Clearing the list mid-build also affects the running build. We need a test that the button is off during a build and back on afterwards, and that a build keeps the list it started with. Today the test helper can only click and wait.

Ui.MakeAlbum currently selects the third tab and passes Answering a single action. That action clicks makeAlbumBtn and pumps messages while makeAlbumTh is alive, for at most 60 seconds. The caller has no say in how the dialogs that appear are answered. It also cannot run anything between the click and the wait, so the test cannot observe the button's state while the worker runs.

I'll add two optional parameters. The first is a dialog answerer, which I pass straight through to Answering as its second argument. The second is a callback that runs right after PerformClick. Both default to null, so existing callers behave as before. The callback captures makeAlbumBtn.Enabled at a moment when it should already be false. The answerer lets the test click button1, probably the list-clearing button, through form.Invoke while the skipped file's message holds the worker half done, and then close that dialog. The test then checks three things. The button was off during the build and is on again afterwards. Both messages appear. a.png still lands in images even though the list was cleared.